Every test fixture that opens the program's windows repeats the same setup and teardown: make a temporary folder, delete MLTool.ini beside the test host before and after, then remove the folder. Each copy differs a little. I want one shared setup and cleanup so fixtures cannot drift apart or forget a step.

Right now CopyExcelTests fills `dir` from `Mp3Maker.TempDir()` and deletes MLTool.ini in its `Start` setup. Its `Close` teardown deletes the ini again and then the folder. FormVisiblSetTests, FormMainTests, SongbookTests, MakeXMLTests and MP3TagTests each carry their own copy of this. MP3TagTests never deletes the ini at all. I'm adding an abstract `WindowTest` base with a protected `dir`, an `IniPath` property, and NUnit `MakeDir`/`RemoveDir` methods, and the fixtures will inherit from it. I prefer a base class over a static helper because NUnit runs base-class SetUp before derived SetUp, and derived TearDown before base TearDown.

That ordering matters here. CopyExcelTests keeps its own `Start`, which creates the music folder inside `dir`, so `dir` must already exist. It also keeps `Close`, and the form has to close before the folder is deleted. Derived methods must not reuse the names `MakeDir` or `RemoveDir`, or they would hide the base ones. FormMainTests used to reset `Recent10.RecentFile` in its setup, and the base does not do that, so that reset still needs a look. The existing tests should pass unchanged. No ini or temp folder should be left behind after a run.